When a file-watch notification's text uses the file-name and extension tokens together with date tokens, the inserted file name gets altered. Any part of the name that looks like a date pattern, such as "HH", "dd" or "yy", is replaced with the current time or date. The notification should show the found file's name exactly as it is, while the date tokens in the template still expand normally.

The method takes the text between the delimiters into val. It replaces RES_NAME and RES_EXT with the found file's name and extension, and only after that runs the chain of date replacements for hours, minutes, day, month and year formats such as "yyyy" and "yy". The date replacements are plain string Replace calls over the whole of val. So any file name that happens to contain "HH", "dd", "mm", "yy" and so on gets rewritten along with the template. That order causes the bug. Escaping the file name doesn't work here because plain Replace has no escape syntax. Doing the date substitution first and then inserting the file tokens fixes it cleanly. The literal tokens RES_NAME and RES_EXT contain none of the date patterns, so they pass through the date step unchanged.

The behaviour to keep: a template with only date tokens, or only file tokens, produces the same output as before. One thing to check is that the date patterns are still replaced in the existing order, so "yyyy" before "yy". A test should run a notification for a found file whose template holds both kinds of token. It should assert that the mail text contains the exact file name and extension, and today's date in the requested format. Ideally the file name should contain something like "dd" or "ss" so the old behaviour would visibly break it.